In the service test fixture, both equipment rows for the valid trade are inserted into tradeequipment with the same seq value, 1. That does not reflect real data and may collide with a key on transid and seq. Each equipment item should get its own sequence number so the fixture is realistic and the test stays reliable.

Right now the setup loops over "Air Conditioning" and "Power Windows" and inserts each into tradeequipment with transid set to valid and seq hard-coded to 1. So the two rows differ only by name. The other tables in this same setup, such as condreports, already number their rows 1 and 2 for the same transid. That suggests seq is meant to be a per-transaction ordinal, and that the duplicate is a fixture bug rather than something the test relies on. If the schema or the code under test treats transid and seq as a key, this could make the insert fail or drop a row silently. I'll confirm that against the schema.

I could keep the loop and use an index counter, but two explicit inserts with seq 1 and 2 are clearer. They also match the condreports lines just below. The standardoptions row for "Air Conditioning" stays as it is. Assertions about equipment count or ordering in this test probably need a look to make sure they expect both items, with Power Windows as seq 2.